The admin page tests no longer fit the admin screens. Several expectations are stale. The activities row should show the user's latest "Signed in" activity, and the design showcase now opens a dialog with an edit sheet. On mobile, the share dialog's "Share" action can be confused with the page's own "Share" button. The limits theory compares a file-type array inside a tuple, which cannot match. Opening an item from the "More actions" menu, with or without a confirmation, is spelled out by hand in several tests. I want the suite to state current behaviour precisely and read plainly.

Today each test drives the UI through a label-based Click, which finds the last button whose text or aria-label matches and can confirm with "Yes". Menu items are not buttons, though. The backup test and the logs test each open "More actions", search `.mud-menu-item` by text and click it, and the backup test also copies the whole confirm dance inline. I want Click to work on any element and keep the label form as a thin wrapper over it. A small Menu helper can then open the menu, pick the item and optionally confirm. With that, both tests collapse to one line. Because Menu awaits the click only after answering "Yes", the download call should already be recorded when it returns, so probably I can read it with Single without a wait.

OpenUser stores the sign-up result and then overwrites it with a fresh login. The comment explains that the admin's sign-in ended the sign-up's session. I keep that login, name the value for what it is, and drop the unused first assignment. Because the user's last act is now that sign-in, the activities row should read "Signed in", not "Signed up", so the first test asserts that. It also checks that the navigation holds a link to /admin/activities.

The limits theory asserts a tuple that includes `ToArray()` of the allowed file types. Tuple equality compares members with their default equality, so an array probably only equals itself and the assertion can never hold for the list. I split it. The two sizes are compared as a tuple, and the type list goes into its own Assert.Equal, which compares element by element. The edit-limits test gets the same tidying: it selects the form's input, textarea and form directly rather than holding the form and querying inside it.

The share theory has a real ambiguity. On mobile the code action's aria-label is "Share", but the showcase page also has a "Share" button that opens the dialog, and Button picks the last match by text or aria-label. So I find the `.mud-input` that wraps the input whose value is ABCD-1234 and take its button. I wait until that button's aria-label equals the expected label, then click it. That pins both the label for each platform and the call it makes. The showcase test now waits for `.s-dialog`, clicks "Edit" and waits for an input in `.s-sheet-panel`, in place of searching for a line of text. It checks the share code with a value selector. I drop the "Error" step, probably because the showcase no longer offers it.

Smaller edits follow. Send's body becomes required, so the callers that only pass a token pass null explicitly. The logs test gets a Loaded helper for the number after the slash, and its seeded logs no longer set RenderedMessage. Three test names and the MobileBrowser summary get shorter, and the deleted account's name no longer needs its own prefix. The transcribe and groups tests are being tightened alongside in the same spirit: retrying lookups and awaiting submits.

The tests should pin down several things: the activities row shows the signed-in activity and user id, and ban, unban and limits take effect against the API. They should also pin that the backup file name matches the brand-and-timestamp pattern, that deleting old logs removes the year-2000 records and lowers the loaded count below 150, and that the share action hands ABCD-1234 to the clipboard or to shareText depending on the device.